The workflow activity's dataflow template handling is full of redundant interface casts. The template is cast to IPersistanceObject before it is hooked into or unhooked from validation monitoring, and to ISerializor before it is copied or refreshed from session objects. These casts add noise and hide the real types. Remove them so the code reads plainly, with behaviour unchanged.

In the dataflow template setter, the old template is unhooked with UnmonitorChildObjectValidationStatusEvents(_dataflowTemplate as IPersistanceObject) and the new one is hooked with the matching Monitor call. Yet OnSave and ID are used on the same field with no cast at all. Further down, the template copy is made through (_dataflowTemplate as ISerializor).CopySerializorObject, and the copied IAudience is cast to the fully qualified PelneRex.Shared.Serialization.ISerializor before UpdateFromSessionObjects is called. The field type and IAudience probably already expose these members or inherit the interfaces, so the casts add nothing. The same pattern is being cleaned up in other files, such as the attribute Name and ID lookups and the default content OnSave wiring.

I'm dropping the casts rather than adding typed helper properties, because the members are reachable directly. Keeping the calls identical except for the cast keeps the change mechanical. I'll check two edge cases. First, an `as` cast on an object that doesn't implement the interface would have passed null, so I need to confirm the static types really derive from IPersistanceObject and ISerializor. Otherwise the compiler will complain, or overload resolution could pick a different method. Second, I'll confirm there are no explicit interface implementations that the cast was needed to reach. A test should check three things: replacing the template still detaches validation and save events from the old one, the new one raises them again, and the copied template picks up session objects the same as before.